In IsCloseFit, the variable that adds up the absolute vertical differences between the target points and the best-fit points is called battingAverage. That name misdescribes what it holds and makes the tolerance check and the score hard to read. Rename it to say what it is. Behaviour should stay exactly the same.

IsCloseFit loops over ptTarget, adds Math.Abs(ptTarget[i].Y - ptBestFit[i].Y) into an accumulator, and compares that sum against length * tolerancePercent / 100, where length is the X span from the first target point to the last. It then sets score to the sum divided by length. The accumulator is named battingAverage, but it is never averaged. It is a plain sum of gaps, so the name points readers the wrong way. I am renaming it totalGap at every use: the declaration, the loop, the threshold comparison and the score calculation. I am not changing it into a true average, because that would change the threshold semantics and the scores callers get back.

This is a pure rename, so the logic stays the same, including the existing note that a single-point window gives a zero length and makes the score divide by zero. The variable is local, so nothing outside this method needs touching. No new test is needed. Existing tests of IsCloseFit, if there are any, should give the same results.